When I set a discount percent on a student's fee row in Account Setup (for example 10% on Tuition Fee) and save, the percent does not stay. Reopening the setup does not show it, and saving again, say after only editing the remarks, can lose it. The discount percent should survive saving, reopening and a second save, alongside the discount amount it produced.

In StudentProfileTransactionComponent, typing a value into the Dis(%) box only recalculates the row's Discount as Math.Round(context.Rate * discountPercent / 100, 2). The percent itself is never written to the row's DiscountPercent. So whatever the save sends for the percent is probably whatever the row already held, likely zero for a fresh row, while the amount is correct. After reopening, the percent box comes back empty or zero. A later save built from that row probably keeps the stored percent lost, and may even let the amount drift depending on how the server reconciles the two. The fix is to set context.DiscountPercent = discountPercent in the same branch that computes Discount, so the row carries both values. I prefer that over deriving the percent back from the amount at save time, because reversing a rounded amount does not give back the exact percent the user typed.

The test should follow the real user path. Open Sita's profile, use the cog to open Account Setup, enter 10 in the Tuition Fee Dis(%) box, add a remark and save. Then reopen and check that the boxes read "10" and "250.00". Change only the remark, save again and expect a second success toast. Finally, query the billsettings endpoint and assert that a row keeps discountPercent 10 and discount 250. The second save matters because that is where the lost percent would otherwise be written back.